The FITSHeader constructor's colour flag is named forColour, which does not say what it means. It should read as a statement about the image, imageIsColour, so call sites explain themselves. Unused using directives left over in the image classes should also go, to keep the code tidy.

When this class saves as ImageSaveType.FIT, both save paths build a FITSHeader from Details and pass forColour: true. They then fall back to PixelListHelper.CreateMono(red, green, blue) when rawPixels is null. The argument name forColour is vague: it could mean the header targets colour output, or it could mean the image itself is colour. Since the parameter is being renamed to imageIsColour, every named-argument call has to follow. Otherwise the calls stop compiling. Here that means the two FIT branches. Other callers across the project probably use the same named argument and need the same edit, so I'll search for every remaining forColour.

Only the name changes, not the value, so the header stays the same. While in the file I'm dropping the unused Ixsalin.Core.Extensions using. I'll do the same in a sibling image file and drop the unused Collections and Framework usings elsewhere, provided the build shows nothing there needs them. A test only needs to confirm that a FIT save still produces the same header as before.